The chain test classes for the MC4 and MC6 simulated calibrators each carry their own private copies of the same helpers. These open communication with "/" as the plant path separator, bind the "Plant" database with full-span error graphs, add an instrument, read one back, and convert BxCommonInterface objects to and from XmlSerializer form. The Fcintf tests duplicate the XML conversion as well. Every new calibrator test class copies these again, and a fix in one copy does not reach the others. These shared steps should live in one place that all calibrator tests use, and the tests should behave exactly as they do today.

Today the MC4 test class defines private Link(bool), Bind(), Add, Read<T>, Dto and FromXml. All of them except the static Dto and FromXml act on the class's own _chain and _id. Link sends SetCalibratorCommunication with Active and PlantPathSeparator "/". Bind sends SetCalibratorDatabaseInfo with Name "Plant" and ErrorGraphScaling set to FullSpans. Add posts AddCalibratorInstrument with the serialized instrument. Read fetches GetCalibratorInstrument and deserializes the XML as a Ci.Instrument before casting it to T. The MC6 class calls helpers with the same names and probably holds near-identical copies. The Fcintf class keeps its own Dto and FromXml, but its Link takes an id and sends no path separator.

The cause is plain duplication. Each fixture grew its own copy because there was nowhere shared to put one. The Chain class already wraps Expect, Get and CalibratorId, and every test holds one instance of it. That makes it the natural home for these steps.

I'm moving Link, Bind, Add and Read onto Chain as instance methods. Each one takes the calibrator id explicitly, since Chain serves several calibrators and must not assume one. Dto and FromXml don't depend on any state, so they become public static members on Chain. Chain therefore needs using System.Xml.Serialization and the Ci alias for BxCommonInterface. Callers then write _chain.Link(_id, true), _chain.Read<Ci.InstrumentSwitch>(_id, ...), Chain.Dto(changed) and Chain.FromXml<Ci.Result>(...). The other option was a shared base class for the calibrator tests. I'm not doing that, because these classes differ in setup (_mc4, _mc6, Memory), and inheritance would tie them together more tightly than one composed object does. Extension methods were another possibility, but putting the methods on Chain itself is simpler.

The Fcintf class is an edge case. Its Link deliberately omits PlantPathSeparator, so I leave it as is and do not point it at Chain.Link. Only its Dto and FromXml go, replaced by Chain.Dto and Chain.FromXml. After that it no longer needs System.IO or System.Xml.Serialization. In the MC4 file, System.IO stays, because Directory, Path and File.Delete are still used. Only System.Xml.Serialization goes there, and probably the same holds for MC6. The Limits helper, along with Transmitter and Switch, stays local because it is specific to each fixture.

Other things have to change too. Every call site in the MC4, MC6 and Fcintf classes must be rewritten. Any other test class that defines the same private helpers needs a check. Inside those test classes the class name Chain sits alongside the namespace Chain.Tests. I'll have to confirm that Chain.Dto resolves to the type and not the namespace. The class Chain is itself a member of the namespace Chain.Tests, so the lookup binds to the class before reaching the namespace Chain, but I'll let the build settle it.

No new test is needed, since behaviour must stay the same. The existing facts should still pass without edits to their assertions. One example is the MC4 instrument lifecycle test, which adds, lists, updates, checks existence and deletes, and expects NotFound after the deletion. Another is the MC6 test asserting that the database is stored exactly once after two binds. Others cover the PositionPath "Area/Line" and the result readback. Together they pin down that the shared helpers send the same payloads the private ones did.